Warrior skills and warrior recruiting don't work on the client. The warrior list the server sends now carries each warrior's skills, but the client never reads them, so skill ids and levels stay unset. When a skill level-up is asked for from the role info screen, no reply is handled, so the screen stays held. Recruiting a warrior gets no reply handled either, so the seek screen never shows the new warriors and stays stuck in its seeking state after a failure. Each reply should be read, with the player told why an attempt failed.

Rec_Warriors reads each entry as idx, id, state, rank, level, exp, evolution level and officer, then hands the sSaveMan to SetWarrior. Each entry now also ends with five pairs of words, a skill id and a skill level. Because the client doesn't consume them, the current parser falls out of step from the second entry on, and man.SkillAy is never filled. I read the pairs into SkillAy right after the officer byte, looping over SkillAy.Length. I still need to check that the array really holds five slots, or the buffer will drift again. The loop runs for every entry, including id 0 (a warrior gone), so the buffer stays aligned even when the warrior itself is dropped.

The skill level-up reply is message 004 with the kind from RoleMsg.KindEnum.Skill. That kind moves to 22, because 20 is the formation message. I register it through the enum cast rather than a bare number, so the request side and the reply side can't disagree again. The reply is a single result byte: 1 raised, 2 money or points short, 3 no such skill, the skill at the warrior's level or the skill is shut. The updated warrior and the money arrive in their own messages first, so the handler only reports the outcome. Any result other than 1 goes to ShowItemError. I still need to check that its texts suit these codes. WarriorSys.DoSkillLvUpSucess is called either way, because UI015 has to end its hold even on a failure. Despite its name, I need to confirm it doesn't play a success effect when the result is not 1.

The recruit reply is registered under MSG_C_W.SeekWarror and MSG_W_C.B_SeekWarrior_UseItem. It carries a result byte, then a prize list in the same item/num layout that ReadPrize already handles. I read the prize list before branching on the result so the buffer is always fully consumed. The result codes are 1 recruited, 2 tokens short, 3 nobody to recruit, 4 no room for more warriors. On a failure I clear SeekWarriorSys.isSeeking and show the error. Otherwise ShowRewardRes gets the prizes. The warriors themselves already came through the warrior-list message, so only the display remains. I assume ShowRewardRes clears the seeking state on success, but that needs a look.

Around this, UI073_SeekWarrior's notice moves from a System message to a Warning. GoTrainUI in UI015 stops opening screen 21 and opens the warrior-star training page through TrainOverviewSys. The training list in BattleResultSys now walks an explicit page table instead of assuming page values 0 to 5.

A test should parse a two-warrior list with skills and check that the second warrior's fields and skill pairs come out right. It should also check that a skill-up reply of 2 shows an error and still releases UI015. A recruit failure should leave isSeeking false with the prize bytes consumed, and a success should pass the parsed prizes through.